The title text arrange type on the client panels of the TR3NET2008Lib forms is inconsistent. Each form uses a different value (Top, Shadow, Horizontal, AbsLinePos and others), so titles render unpredictably. All panels should use the same, alignment-driven arrangement so titles follow TitleTextAlignment.

Today this form's Panel_Client sets TitleTextArrangeType to TextArrangeType.Top. The sibling forms pick members of RFOriginalPanel.TextArrangeType: Top, Shadow, AbsLinePos, Horizontal, RightAngledAxis, External, Normal, Once, Font, and one oddly named non-ASCII member whose meaning is unclear. Every panel also sets TitleTextAlignment to TopLeft and TitleTextLocation to (1, 1). So the arrange type is probably what makes the titles differ. I'll set every panel to TextArrangeType.Alignment so placement comes from TitleTextAlignment. I prefer that to Normal or Top because the alignment property is already set everywhere and would otherwise be ignored.

In this file I'm also dropping the RF_Common and RF_Common.Command.Util usings, which look unused here. The compiler will confirm that. Other forms with the same pattern need the same edit. A check should confirm that each panel's title draws at the top-left within its bounds and that the project builds.